The grid navigation code compares page indices against bare literals: 0 for the first page and Count-1 for the last. These magic numbers hide their meaning and are easy to get wrong. The first page and last-index offset should have named meanings so the navigation logic reads clearly and stays consistent.

Right now ToStartingPage calls CenterTargetPage(0). The depth logic checks currentPageIndex == 0 to set BG_FRONT_DEPTH with depthEnd 2, and _gridPages.Count-1 to set BG_BACK_DEPTH with depthEnd 1. The 0 and the 1 each mean something specific: the start of the page list, and the offset from a count to the last valid index. Nothing in the code says so. I'm replacing them with named constants, PAGE_LIST_START and LIST_OFFSET, in the same style as the BG_* depth constants already in this class. The same cleanup is going into the menu header, where the tween's true/false become HIDE/SHOW.

Behavior has to stay the same, so PAGE_LIST_START must equal 0 and LIST_OFFSET must equal 1. I'm deliberately leaving depthEnd's 2 and 1 alone; they're depth values, not indices. A test should pin that the first and last pages still get BG_FRONT_DEPTH and BG_BACK_DEPTH, and that ToStartingPage still centers index 0.